The state info report miscomputes the combined totals for columns 3, 4 and 5 when it folds rows together. If column 2 of an incoming row is empty but columns 3–5 hold values, those values are thrown away. If column 2 has a value but one of columns 3–5 is empty, the parse fails. Each column should be summed on its own, with a blank cell counted as zero, so that the merged figures are correct.

Inside this loop, each accumulated cell of tempRow gets the matching cell from dr added to it, and an empty string is treated as "0". Columns 2, 6, 7 and 8 check their own cell for emptiness. Columns 3, 4 and 5 check dr[2] but then parse dr[3], dr[4] and dr[5]. So when dr[2] is blank, those three columns always add zero and lose real amounts. When dr[2] is filled but dr[3], dr[4] or dr[5] is blank, double.Parse gets an empty string and throws. This looks like a copy‑paste slip from the column 2 line. The comment above describes a small row with 100 and a micro row with 50 in column 2 leaving 150, which is plain per‑column addition.

The fix is to make each of those three conditions test the same index it parses, matching the pattern the other columns already use. I could pull the repeated parse into a helper or loop over the indices. I'm keeping the fix minimal and consistent with the surrounding lines instead. Other columns in this block could still need the same check, and a test should combine two rows where column 2 is blank but columns 3–5 carry values, and the reverse case, confirming the sums come out right and nothing throws.